The zip backup task no longer builds against the current archive base class and shared helpers. Its overrides still use older member names that the base class no longer declares. It calls logging and option members on AppContext that were renamed. It reads file-entry and index members under old names. The reader kept open between verify steps is used but never declared. As a result, zip backups cannot be created, sized, restored or verified. The zip task needs to work with the current base class again, with no change to how it behaves.

The zip task overrides members that its base class no longer declares. The base now declares TryGetProgress, ArchiveFile, ComputeArchiveSpace, TryCreateArchive, TryCreateIncrementalArchive, VerifyFile and HasArchiveFile as abstract, and ArchiveFile and VerifyFile take a FileEntry. The zip class still has CreateArchive, GetArchiveSize, IsArchiveUnlocked, SupportsResume, ExtractItem, VerifyItem and IsAvailable. It also overrides LoadEntries, OpenArchive and ReleaseArchive, which should probably be OnLoaded, OnBeforeVerify and OnAfterVerify. Each `override` fails because nothing matches it, and each abstract member is left unimplemented. The sibling archive types are being moved to the same names, so I am following their mapping rather than inventing my own. The directory-based task's old folder-removal method becomes TryCreateArchive, and its index-deletion method becomes TryCreateIncrementalArchive. I map the zip task's existing-file check and its always-true method to those same slots.

Some of these new names do not describe what the method bodies do. TryCreateArchive only checks whether the archive file exists. TryGetProgress is the whole create-and-write run. I am not renaming toward the behaviour here. The base class fixes the contract, and the other types already depend on it, so the zip task has to fit the contract as it is. Bodies stay exactly as they are.

The same mismatch runs through the helper calls. AppContext.log and AppContext.logFormat are now LogMessage and LogFormatted, matching what the other tasks call, and AppContext.options becomes AppContext.settings for the debug flag. The 1000-item guard counts Entries, and the sibling tasks count items, so the zip task should use items as well. The limit and the close-then-throw path stay the same. The index count in the Indexed-format check goes through Index.csl() instead of itemCount(), and the condition is still "greater than zero". On FileEntry, the old sourcePath, archiveTimestamp, containerSet and Id members become crj(), cro(), crb and crj(). What these short names mean is unclear. I match them to their use in the other zip-based sibling task's restore, where cro() is the archive location and crj() is the item path. In the zip restore's debug line, this means the log now prints the item's path where it used to print Id.

In VerifyFile, the entry path has to be rebuilt from the item's own set with the same arguments as before, so it still matches the path the write step produces. The FileStream must open the same path that goes into the entry path. I have to keep both uses of crj() consistent.

The restoreArchive field is assigned in OnBeforeVerify, disposed and nulled in OnAfterVerify, and read in VerifyFile, but the class never declares it. I add a private ZipArchive field next to the size constants, with a comment saying it is shared by verify and restore between those two calls. The comment above VerifyFile still refers to OpenArchive. It should be reworded, or its stale name at least noted, once OnBeforeVerify replaces OpenArchive.

Beyond compiling, a test should confirm that behaviour is unchanged. Going past 1000 items must still close the archive and leave the set pending. ComputeArchiveSpace must still return -1 for a missing file and 0 when a stored record exists. VerifyFile must return ArchiveMissing before OnBeforeVerify and ArchiveFileMissing for an unknown entry path. A file that is written, verified and then restored must round-trip. The rest of the project's callers of the old names probably need a search as well.